The listing page of search results does not yet behave correctly for the per-row link and basket images. The links clip and the direct-link image should appear only on rows whose document actually has links or attached files, not on every row. Clicking a row's clip should open the links window for that row's own document. The basket image should add that row's document to the reader's selection once, and refuse a second attempt with the "already in the selection cart" notice. Readers rely on these row controls to reach attachments and build export selections.

The existing tests around the listed search page cover posting a new query and checking the first line of the result. Nothing yet exercises the images each grid row carries: the links clip (IMAGEMVINCULOSCLIPS), the links image that wraps a direct anchor to an attached file (IMAGEMPARALINKS), and the basket image. These are per-row controls whose visibility and events depend on the row's document, so they are where a grid can go wrong. Typical failures are a control that is rendered on every row, or an event handler that does not know which row was clicked. The page code is fixed in other files. Here I pin the behaviour down.

I need a fixture in which one listed document has links and another has none. ListedDocument already sets up 910001. I build on it with a second document, 910002, of type Q91, and give it a MAT012 row so it is listed. It gets one T0076 link whose origin code is D910002, named "Sumário", and one T0062 attached file of type '08' pointing to an external PDF. The deletes clear any prior T0076 and T0062 rows for both documents. That matters because 910001 has to be reliably link-free, or the negative assertions prove nothing.

To check things per row, I need each document's row suffix. The grid renders span_vDOCNRO_ followed by a four-digit row number, with the document number as its text. A small regex helper, RowOf, returns that suffix. The first test asserts that the suffix for 910001 is found, so a missing row cannot pass vacuously. It then asserts that neither image id with that suffix appears, that the clip id appears for 910002's row, and that the links image sits inside an anchor to the file URL with target _blank.

The clip's event carries no row parameter. The server probably has to take the row from the grid state posted with the click. The second test posts the control titled "Quantidade de vínculos desta entidade: 2. Clique aqui para acesso". The count of 2 is probably the one link plus the one file. The test then expects the response to contain the encoded popup command for talvinor045.aspx?D910002. If the handler fell back to the first row or to an empty row, the popup would name the wrong document or none, and the test would catch it. The post needs a cookie session because the page state has to survive between the fetch and the post.

The basket image has a title only in English. The third test therefore first switches language through galtetixbk.aspx by posting "En", which redirects with a 302. It then fetches the list in that session and posts "Selects the document for export" twice. The first post must not show "This record is already in the selection cart". The second post must show it. That pins down both the add and the refusal of a duplicate, and it relies on the selection living in the session.

An edge case I keep in mind is that the titled control matches several rows. PageForm.Post presumably picks the first match. With only 910002 having links, the clip title is unambiguous. The basket title, however, appears on every row, so the duplicate check only relies on the same first row being chosen both times. The fixtures reuse fixed document numbers with delete-then-insert, so the tests can rerun without leftovers.